During the read-mind transition, the damage overlay's fade does not line up with the phase it belongs to. It goes fully transparent about half a second before that phase ends and then computes negative alpha. The fade should reach zero exactly when the phase ends.

Inside the `inReadMindTransing` branch, `CD2` counts down. While `CD2 > t + 2.5f`, the `SpriteRenderer` alpha is set to the missing-HP fraction times `(CD2 - t - 3f) * 2`. The ramp is offset by 3, but the branch boundary is 2.5. So the factor reaches zero at `t + 3` and stays negative for the last half second of the phase. The overlay vanishes early, and a negative alpha gets written, which is probably clamped but is still wrong. Once `CD2` drops past `t + 2.5f`, the next branch (`CD2 > 0.5f`) does nothing, so the early cut-off is what stays visible.

I'll change the offset to 2.5 so the ramp hits zero right at the boundary. I won't move the boundary to 3, because that would shift where the empty middle phase starts and change the rest of the timing. When `playerHP` equals `playerHPMAX` the alpha is zero either way. A test should check that the alpha never goes negative and is zero at the hand-off into the next phase.